When a document header is filled in, the exchange rate (TASA_) loses its fractional part: a rate like 3.75 ends up stored as a whole number. Rates need to keep their full decimal value so amounts converted with them come out right.

Right now the header's TASA_ is set by passing the source value (read from c under the key looked up with "el1176") through FuncionesComunes.NNInt16 and then casting the result to Decimal. The Int16 step is what goes wrong: any rate with decimals gets truncated or rounded, depending on how NNInt16 converts, and a large enough rate could also overflow Int16. The Decimal cast afterwards can't recover what was already lost. MONEDA_ just above is different; it really is a small integer code, so NNInt16 is correct there and stays as it is.

The fix is to read the value with FuncionesComunes.NNDecimal so the full precision goes straight into TASA_. I still need to check that NNDecimal handles null or DBNull the same way NNInt16 does, probably by returning zero. A test should show that a fractional rate like 3.75 is kept exactly and that a missing value still gives the same default as before.